When a material imported from an engineering data library is selected, its Isotropic Elasticity property shows no data in the Property view. A value typed into the tabular data view for a newly included property, such as Density, also seems not to reach the property's data. Users need the view to show the table behind each property, and edits there to be stored in that property. Tests should cover both paths.

Today ActiveMaterialPropertyData resolves a property's table through GetMaterialPropertyDataByQualifier(TypeName, QualifierColl). That is an exact match on every active qualifier. An imported Elasticity table carries further qualifiers, probably something like "Derive from", that the property's qualifier collection does not list. So the lookup comes back empty, and the Property view has no table to name the property from or to show. I want the property to find its table the way GetMaterialPropertyDataByType finds it, by the property's own type, so that extra qualifiers on a table no longer hide it. Asking for more qualifiers would only push the same mismatch onto the next table that carries one. I also update the interface comment to say what the getter now does.

What I still need to check is whether a property of one type can hold several tables, where a type-only lookup might pick the wrong one. The display-name logic in the Property view also depends on this getter.

The first test imports the validation library, selects "Test Steel" and then its Isotropic Elasticity. It asserts that the detail model's children read "Isotropic Elasticity" and "Density", which pins down that the name comes from the active table's behaviour. The second test includes Density on Structural Steel, types 7850 into TabularDataView, and checks the first datum of the active data's DefaultVariable. That confirms the edit lands in the same table the getter returns. On failure, both tests report the last 3000 characters of the runner output.